The grid provider property on the Apreensoes listing page provider is named with an odd, mangled spelling, Apreens_es_Listagem_Grid1Provider, even though the page and its provider class are spelled Apreensoes_Listagem. The inconsistency makes the code harder to search, read and maintain, and it stands out against every other name on the page. The property should be spelled Apreensoes_Listagem_Grid1Provider, and every reference on the listing page should follow. Loading grid rows into items, validating them and returning the provider for Grid1 must keep working exactly as they do now.

The page provider class is named Apreensoes_ListagemPageProvider. In its constructor it creates a GeneralGridProvider over the "tb_apreensoes" table and exposes it through the property Apreens_es_Listagem_Grid1Provider. It is unclear why the middle of the name carries an underscore where the "o" should be, but the class name next to it shows the intended spelling. I am renaming that property in the provider class, and I have to update every consumer at the same time, or the build breaks.

In this page file, two places touch the property. The first is the item-loading path, which switches on GridId. For the "Grid1" case it takes DataProvider.Item when that is not null and otherwise calls GetDataProviderItem(). It then calls RaiseSetRelationFields. Next it copies eight columns from GridData into the item through SetFieldValue: ID_APREENSOES, BOL_ID, APREE_OBJETO, APREE_QTDE, APRRE_NUM_AUTO, APREE_NUM_INFRACAO, APREE_PROPRIETARIO and APREE_DATA. After that it calls InitializeAlias, and it calls Validate when EnableValidation is true. The second place is the lookup that switches on Grid.ID and returns the provider for "Grid1", falling back to null for anything else.

I am doing a straight rename with no compatibility alias, such as an old-named property that forwards to the new one. The property is only read inside the project's own generated pages, so a forwarding member would just keep the odd spelling alive. The compiler will catch any reference I miss, which makes a rename safe to do mechanically. I am leaving the column keys alone. APRRE_NUM_AUTO looks like a typo, but it is a database column name used as a GridData and item key. Changing it would break the field mapping, and it is not the same kind of problem as the property name.

The same cleanup is moving through other files, and I am keeping the names consistent there too. Local variables called i and iitem in LoadItemFromControl become Item, matching what this file already uses. A Boolean called strfilter becomes allowFilter, since it holds the "AllowFilter" context value and not a string. The generic radLabel locals in item-bound handlers take the names of the controls they find, such as Label3 and Label9. None of these renames changes behaviour. They only make names honest.

There are edge cases to check. I have to confirm that nothing binds the property by its string name, for example through reflection, markup expressions or data-binding strings. The compiler will not catch those, so I will search the pages and markup for the old spelling. The grid control itself stays with the ID "Grid1", and the switch labels in both methods continue to match on that, so control lookup is not affected. The null return for unknown grid IDs is not touched.

For testing, the build succeeding is the main check, along with a search of the solution that finds no remaining occurrence of Apreens_es. Beyond that, a test should load an item from Grid1 and confirm that all eight fields come from GridData unchanged. It should also confirm that validation still runs when EnableValidation is true, and that asking for the provider with the Grid1 ID returns the same instance the page provider built in its constructor.